The game tests run three separate fake GA servers. The service-job tests have their own listener with its own endpoints and polling. The store tests have another, and the gameplay tests a third. Each one redirects GA's configuration its own way, so a test that forgets to restore an endpoint can break a later test. The service-job tests also keep private copies of helpers that other tests need, such as listing the return reminders and simulating a long absence. I want one shared fake GA server that takes both events and attribution, and one shared set of scene helpers. After buying Remove Ads, the test should also confirm that the game name stays visible.

Today this test class defines GaSink. It probes a free loopback port with a TcpListener and starts an HttpListener on it. It points GA.config.AnalyticsEndpoint at "events" and AttributionEndPoint at "id-mapping", and queues each parsed body with its path. Wait polls that queue up to 100 times, 50 ms apart. The store tests already have a Loopback with the same port-probing trick and answers by rule, but it only redirects AnalyticsEndpoint, to "/ga". The gameplay tests have a third copy, GaServer. So there are three servers, three ways of restoring GA's config, and three ways of waiting. The class also keeps its own Reminders helper, and the retention test writes out the pause, backdate and resume loop inline.

I will keep one server, the Loopback, and move it next to Play and SceneAccess so every test class can reach it. It already keeps raw bodies per path and can answer the store's HTTP calls, which GaSink cannot. That makes it a better base than GaSink, which only records. For these tests it also has to take attribution. So it should redirect AttributionEndPoint as well, probably to "/ga/attribution", and restore both endpoints on Dispose. The tests here construct it with no answer rule, so the constructor needs a default for that. Any path it has no rule for should be answered plainly. I still need to look at how the shared version handles a missing rule, so that GA's posts are not left hanging.

Waiting moves from per-test predicates to counts. Events takes the event type and the number expected, and should wait until that many have arrived. That lets the Remove Ads test assert exactly one "iap" event, with item "remove_ads" and isFirst "true". The old predicate wait would have passed even if a second purchase event had slipped in. For attribution I use Loopback.Until on the count of "/ga/attribution" posts, then check attribution_id and user_id on the single post. The analytics test still checks the envelope fields user_id, app_id and test. It reads them from the raw "/ga" post, because Events returns only the parameters.

Reminders moves to SceneAccess unchanged. It still skips id 100, the daily set's notification, and returns the ids sorted. LongAbsence captures the pause, set pause_date_key 301 seconds back, resume sequence. The retention test calls it twice, so it still checks that the day 1, 7 and 30 Adjust events are each sent only once. The other test classes lose GaServer and their duplicate usings. The gameplay tests lose their Menu() helper in favour of SceneAccess. Their call sites have to move to the shared type.

One edge case is the Until loop itself. The shared Until advances frames with StandIn.Frame while it polls, and gives up after 10 seconds. GaSink only slept. Frame length 0 means no game time passes, so waiting for a post should not push game timers. Another is port reuse between the probe and the listener. That race was already there, and I am keeping it as it is.

The tests should pin down the following. After Remove Ads there is exactly one iap event with the right parameters, and the game name stays active while the Remove Ads button hides. Attribution arrives on its own path with the adid and the user id. Reminders appear on pause, clear on resume, and come back on quit, with delays of 24, 72 and 168 hours.